Several places in the app are harder to read than they need to be. Some locals exist only to be passed on once, some have misleading names, and calls that apply settings pass bare true/false flags that say nothing at the call site. A comment hedges with "presumably" about shutdown order that is in fact deliberate. Tidy these so the code states its intent plainly, without changing behaviour.

In App, the hotkey refresh copies Index.S.Hotkey into a local called word only to pass it to Keys.Take. SettingsWindow copies Me into app before the ??= on _window. Neither local adds anything, so I inline both. The Quitting comment says "presumably". Setting Quitting before Close is exactly what keeps the window's close handling from only hiding it, so I state that as fact. Elsewhere the same pattern recurs: the settings local in BarWindow.Rebuild is named density, and the label in Form.Labelled is named right, though it docks left as a caption. The Sec tuple also gets element names.

The riskier part is the boolean arguments. Calls such as App.Apply(s, false, false) and App.Apply(s, false, true) become Apply(s) and Apply(s, look: true). Sources calls keep the positional true. This is only correct if Apply's optional parameters default to false and the second one is named look, so I check the signature before touching any callers. The same applies to AskAlias: Index.ReloadMine(true) becomes ReloadMine() only if that parameter defaults to true. If it defaults to false, the alias reload would silently change, so I confirm the default first. Tests should show that the hotkey is still taken, the settings window is reused, and setting an alias reloads the same way as before.